Several test classes each keep their own private copy of the same small helpers. One splits a player run's output into its per-`screen` snapshots on the "scenes: " marker. Another finds the project root from the caller's file path. EventTests and BattleTests both define the split, and NetworkTests, RulesTests and SpecaTests each work out the root in their own way. The copies can drift apart, and a new test class would have to add yet another one. The test code should have one shared definition of each, so that every test cuts screens and finds the root the same way.

Today EventTests has a private static Screens(string output) that returns output.Split("scenes: "), and BattleTests has exactly the same method. Every scenario test calls it on the string that Player.Run returns. Element 0 is whatever came before the first screen, and s[1], s[2] and so on are the successive snapshots. NetworkTests has its own Root built on CallerFilePath. RulesTests and SpecaTests pass CallerFilePath into Reset, CastAll and Cards to build paths to src/Resources. Player already has a private Root with the same logic as the one in NetworkTests. That makes Player the natural home, because every scenario test already depends on it.

I plan to add a public static Screens to Player, with a comment saying that the part before the first screen comes first. I will also raise Root from private to internal so that the other test classes can call Player.Root(). An extension method or a separate utility class would also work. A static method on Player keeps the call sites readable, though: Player.Screens(p.Run(...)) puts the output and its parser side by side. Once the copies go, the CallerFilePath parameters and the System.Runtime.CompilerServices imports in those files are no longer needed.

One edge case matters. Root resolves from the CallerFilePath of the file that calls it, not Player's own source file. That is only correct if every calling file sits one folder below the project root, as each one's own copy assumed. This is probably true, since the NetworkTests copy has the same logic, but it is worth a look. In EventTests the work is just deleting its Screens and repointing three call sites. The behaviour must stay byte-for-byte the same, so the existing assertions on s[1], s[2] and s[3] are the tests that pin it down. No new test is needed beyond those passing unchanged.